After a PVE stage, the analytics event for diamonds earned reports the player's full diamond balance instead of the diamonds gained in that stage. This inflates the metric. It should log only the amount gained, and only when that amount is positive.

Right now the reward logging in NetManage checks `clientReward.NewMoney > 0` and sends `NewMoney` as the value of the "取得鑽石" event. The nearby `Stone` field looks like a per-stage amount, but `NewMoney` is probably the balance after the reward is applied, and `OldMoney` the balance before it. If so, any player who already holds diamonds fires this event after every stage, with their whole balance as the value. That skews the analytics badly.

The fix is to use the difference `NewMoney - OldMoney`, both for the guard and for the logged value. A stage that gives no diamonds then logs nothing, and a drop in balance never sends a negative value. I'm keeping the same event category, labels and dimensions so existing dashboards still line up. A test should check two cases: unchanged money logs no event, and a gain logs exactly the difference. It is still worth confirming how OldMoney is filled in.